The top panel misbehaves around the pause popup. Closing the pause popup leaves the top panel visible, because no handler hides it. Closing the finish popup hides the panel even when another popup is still open. The panel should only hide once every popup is closed.

Right now finishPopup.onClosePanel gets HideTopPanel registered twice. The second registration was almost certainly meant for pausePopup, which has an open listener and no close listener. So closing pause never hides the top panel. Closing finish hides it twice, and it does so unconditionally, even if another popup such as the level-up one is still showing and needs the panel.

I'll point the second registration at pausePopup.onClosePanel. Both close handlers become small lambdas that call HideTopPanel only when numberOfOpenedPopups is zero. I'm reusing that existing counter instead of adding a separate flag. Whether it has already been decremented when onClosePanel fires still needs checking. If it hasn't, the panel would never hide. A test should open pause, close it, and expect the panel hidden. It should also close one popup while another stays open and expect the panel to remain visible.